The tools tests leave several behaviours unguarded. Nothing checks that the table settings colour picker closes when OK is pressed, or that the colour picked there reaches the column being added. The drawing board test only counts entries in the board's object list after undo, so a text label that stays on screen would still pass. The panel resize test overrides the panel's width limits and starting size, so it never tests the scene as it actually ships. I want tests that cover these paths end to end and catch real regressions.

Right now the drawing board test types "F=ma", deletes all, undoes to get it back, and undoes again to reach an empty board. Each step only checks `board.drawObjs`. That confirms the model list is right, but not that the visible text goes away. If undo cleared the list and left the rendered text in the hierarchy, the test would still pass. The color picker flow in `_PanelTableSetting_` has no coverage at all. The resize test assigns `fMinWidth`, `fMaxWidth` and `rt.sizeDelta` itself before it drags, so it checks the drag logic against numbers I chose rather than the scene's own configuration.

For the drawing board, I'll split the scenario into two independent cases. The first is undo straight after placing text: the list must be empty, and `Host.Dump()` must no longer contain "F=ma", which pins down that the rendered object really goes. The second is delete-all followed by undo, using fresh text "v=at" so its assertion can't be confused with leftovers from the first case. Four commands place text: tool button, paint surface click, input, back to mouse. They repeat, so a small local function that builds them for a given string keeps both uses identical. I'll rename the test to say what it now covers.

For the color picker, I'll boot `_PanelTableObject_S`, take its `labObjTable` up front, and then drive the settings panel. The steps are: set a table name, open the background colour swatch, move the R and B sliders to 0.25 and 0.75, press OK on `FrmColor(Clone)`, then add a field and confirm. The assertions are that the first column's `ColBG` red and blue equal the slider values, that no "FrmColor" remains in the dump, and that no exceptions were raised. Comparing exact floats is fine here, since slider values like 0.25 and 0.75 should pass through unchanged. If they get quantised somewhere, I'll have to revisit that.

For the resize test, I'll drop the `_PanelShow_S` lookup and the forced values and rely on what `phy_gao_018` sets up. The existing assertion that a 60-unit drag gives a width of 360 then depends on the scene starting at 300 wide with limits that allow 360. That is probably the case, but I still need to check the scene before relying on it. If it doesn't hold, the expected number should change rather than the setup being forced again.

Every test keeps the `Host.ExceptionCount` check at zero, since a silent exception in a UI handler is the most likely way these flows would break without a visible assertion failing. No production code needs to change for this. It is a test-only adjustment, although the new checks may surface bugs that then need fixing elsewhere.